The Bee getters for nectar, pollen and water each wrap an explicit float cast around a value that is probably already a float, since the matching setters take floats. The redundant casts add noise and make readers wonder whether some type conversion is intended. They should go, with behaviour unchanged.

GetNector, GetPollen and GetWater each return mBeeData's entry cast with (float), into a method already declared to return float. SetNector and SetWater take float amounts, so the backing fields in mBeeData are most likely float already. That makes the casts no-ops that only suggest a conversion which does not happen. I'll drop the cast in all three getters and leave the indexing by (int)type as it is. That index cast is needed to turn the FlowerType enum into an array index.

The one thing to confirm is the declared type of mNector, mPollen and mWater in the bee data class. If any of them were double, removing the cast would stop the code compiling. If they were an integer type, the implicit conversion would still give the same value. Nothing else should need changing. Existing tests that set then get nectar, pollen or water should keep passing and are enough to pin the behaviour.